The deferred-event holder in the MQTT client uses names that do not match the events it carries. Its queue methods are named after protocol operations ("publish", "subscribe", "ack", "republish"), while the client raises MessageIn, MessageOut, Subscribed, Unsubscribed and MessageAck. Its fields also describe the ack arguments as a type and a result, though the client passes a direction and an index. Readers can't map a queued entry to the event it fires. The wanted outcome is that the queue methods and stored fields use the same vocabulary as the events, with unchanged behaviour.

PendingAction holds a single pending event for MqttClient. Each Queue method sets actionType to a number from 1 to 5 and stores that event's arguments in fields. Under the lock on syncRoot, the dispatch code resets actionType to 0 and switches on the saved type. Each case calls the matching Raise method: RaiseMessageAck, RaiseMessageIn, RaiseSubscribed, RaiseUnsubscribed or RaiseMessageOut. The code already labels the cases by event name, but the Queue methods are named QueueAck, QueuePublish, QueueSubscribe, QueueUnsubscribe and QueueRepublish. QueueSubscribe actually records a completed subscription with its result code. QueuePublish records an incoming message. QueueRepublish records an outgoing one.

The ack fields are the clearest mismatch. On the client side, the ack path passes packetId, direction and index into the queue. Inside PendingAction those values land in ackType and ackResult, and for subscribe the result code lands in filterFlag. The stored names suggest meanings the values do not have. I plan to rename the Queue methods after the events they defer: QueueMessageAck, QueueMessageIn, QueueSubscribed, QueueUnsubscribed and QueueMessageOut. The fields become ackDirection, ackIndex, subscribedTopic, subscribedQos, subscribedResult and unsubscribedTopic. I considered renaming only the ack fields. I rejected that because it leaves mixed vocabulary inside one small class, and a reader would still have to translate "publish" into "message in".

Nothing about dispatch changes. The actionType numbers stay 1 through 5 with the same meanings. The argument order passed to each Raise call stays the same. The shared topic, qos, payload, retain and duplicate fields keep their names, because MessageIn and MessageOut both already use them. The fields that are internal rather than private need a check: subscribedTopic, subscribedQos, subscribedResult and unsubscribedTopic may be read elsewhere in the assembly, so I should search for the old names before renaming them.

The callers in MqttClient must move to the new method names at the five points where the client is off the owning thread and calls PumpCallbacks. While I am in that file I will fix nearby misleading names: the constructor's second parameter becomes syncObject, ProcessReceivedBytes' boolean becomes last, and the SUBACK handling calls GetTopicFilters instead of a getter named GetRemainingLength that returns the topic list. The STOMP connection has the same kind of problem. Its Disconnect(bool) really sets the connected state, its constructor uses obj0 and obj1, and it has an "over" flag, so I will align those names in the same pass.

Because this is a pure rename, a test should confirm behaviour through the events rather than the names. Queue each kind of event from a non-owning thread. Then check that the sink receives the right event with the same arguments in the same order. In particular, the ack event should deliver direction before index, and the subscribed event should deliver topic, qos, then result code. The test should also check that after dispatch the action is cleared, so the same event is not raised twice.